In the Software page's data grid, filtering on the last-download column behaves inconsistently. Typed text filters on one property, but committing that same text filters on a different one. Typing and committing should apply one consistent filter, so results don't change unexpectedly when the input is committed.

Right now the OnChangeCallBack for the last-download filter input calls OnDataGridValueChangedWithFilterContext with nameof(SoftwareModel.LastDownloadSoftware). According to the existing comment, the input callback and the bound value both use LastDownloadSoftwareFiltre. So keystrokes and the committed change go through two different property names, and the filter context probably ends up holding two separate entries, or one filter that overrides the other. That mismatch is the bug. The fix is to pass nameof(SoftwareModel.LastDownloadSoftwareFiltre) in the change callback as well, and to rewrite the comment so it states that all three paths share that property.

I'm aligning the change callback with the other two rather than moving the other two onto LastDownloadSoftware. The bound value already uses the Filtre property, which is probably a filter-friendly (likely string) projection of the date. Still, I should check how OnDataGridValueChangedWithFilterContext resolves the property name.

A test should type into the filter, then commit the same text, and check two things. Both events should touch the same filter entry, and the grid rows should stay the same after the commit.